The DropItem type converter does not round-trip. ConvertTo writes "DropItem", but converting any non-empty string back gives the plain text "DropItem" instead of a DropItem object. ConvertFrom should produce a DropItem for any string, so values written out by the converter can be read back.

Right now ConvertFrom on the DropItem converter returns new DropItem() only for null or an empty string. For any other string it returns the literal string "DropItem". The doc comment even says so. Yet ConvertToString on a DropItem produces "DropItem", so feeding that output back in yields a string rather than an object, and anything that persists through the converter, probably designer serialization, ends up with the wrong type. The simplest fix is to return a new DropItem for every string. The converter holds no state in the text anyway, so there is nothing to parse. I also considered accepting only "DropItem" and falling through to base.ConvertFrom otherwise. That would make other strings throw, which seems needlessly strict.

The doc comment needs rewording to match. The existing test asserted the old string result, so it gets renamed and should instead assert that ConvertFrom("DropItem") gives a DropItem. The empty-string check and the ConvertToString and ConvertTo assertions stay as they are.